Nothing in the test suite checks that a ship's engine exhaust effects follow its thrust state. An exhaust port on the ship's body is supposed to light up while the ship thrusts and go dark once the throttle returns to zero. If the link between the engine module's thrust state and the ports on the body breaks, ships could coast with flames still burning or thrust with no visible exhaust, and nothing would flag it. I want an end-to-end check that a thrust-bound port turns on and starts its particles under throttle, turns off again when the ship coasts, and raises no engine-loop exceptions along the way.

The suite already spins up units through the Units helpers and steps them with EngineLoop.Run, then checks EngineLoop.exceptions. The test just before this point ends by asserting a particle system is playing and that no exceptions occurred, so the pattern is familiar. What no test covers yet is the chain from ShipEngineModule's throttle, through ShipEngineEffects on the engine prefab, to an EngineEffectPort sitting in a Socket of type EngineEffectPort on the body. That cross-module wiring is the part most likely to break quietly, because the port lives on the body prefab and the engine module has to find it after the modules are instantiated.

I'll write an integration-style test instead of a unit test on the port. Calling the port directly would skip the exact discovery and state propagation I care about. The setup has to be explicit. The port's many arrays (delay and constant particles, sprites, audio, foley) are probably iterated without null checks, so I'll set every one to an empty array. Only one flame particle system goes in startParticles. The engine needs a ShipEngineEffects with a Thrust effect state and empty interpolation axes. The ship needs a gravity-free Rigidbody so motion doesn't interfere.

After Units.Start, I must re-fetch the port from ship.body. The body prefab is instantiated, so the reference I configured points at the prefab copy, not the live one. The test then pins down three things. The port is inactive before any throttle. After a few frames at throttle 1 the port is active and its start particles are playing. After a few frames at throttle 0 it is inactive again. It also requires no exceptions throughout. Running three frames each way allows for a frame of latency in the state change.